The MUX properties on this NORSATRA module view model (bias select, left/right/mic input select and gain) each cast the result of the shared MUX getter to int on every read. The helper's return type doesn't match the int-typed properties it backs, and that mismatch leaks into every accessor. The getter should hand back an int directly, so the properties read cleanly and any mismatch is caught by the compiler.

Today every MUX-backed property (MUX_BIAS_SEL, MUX_L_INPUT_SEL, MUX_L_GAIN, MUX_R_INPUT_SEL, MUX_R_GAIN, MUX_MIC_INPUT_SEL, MUX_MIC_GAIN) wraps MUXGetProperty() in an explicit (int) cast. That means the helper currently returns something other than int, probably object or a wider numeric type. An object return would be unboxed at runtime and throw if the stored value isn't actually a boxed int. I want MUXGetProperty to return int itself so the conversion happens in one place and the call sites just return it.

The alternative the code suggests is leaving the casts and hiding the cast behind a generic or a helper per property. But all these properties are int, so a plain int return is simpler. The real change lives in MUXGetProperty's definition, probably in a base class or elsewhere in this class, and it may need to convert whatever backing storage it reads from. I also need to check that no other caller depends on the old return type. Setters already pass int through MUXSetProperty and stay as they are. A test should set each MUX property and read back the same int, including zero and the initial default value.